The Tapjoy banner positioning component still depends on the Boo runtime. It uses RuntimeServices.op_Addition just to build one log message. Its Update method is also hard to read: it compares the showing flag against a local variable that is always true, and it routes each new pixel value through a throwaway temporary named "_". I want this script to be plain, idiomatic C# with no Boo dependency, so the Boo runtime can eventually be dropped from the project. The behaviour must not change: the same shifts when the banner shows or hides, the same cleanup, and the same log text.

Today Update keeps a cached TJBannerIsShowing and compares it with tj.TJBannerIsShowing each frame. When the two differ, it copies the new value and shifts either theGUITexture.pixelInset.y or theGUIText.pixelOffset.y by currentOffset: down when showing, back up when hiding. A separate block handles the case where the manager has gone away. If Time.time is past 5, tj is null, and the cached flag says the banner was showing, it reverses the last downward shift, prints a note, and destroys the component.

The awkward parts are all mechanical. A local bool flag = true exists only so the conditions can read TJBannerIsShowing == flag. For a bool, that comparison is the same as testing TJBannerIsShowing directly. Each branch computes a float named "_", copies the struct, assigns "_" to the y field, and writes the struct back. The message string is built with nested RuntimeServices.op_Addition calls, and that is the only reason Boo.Lang.Runtime is imported.

I keep the copy-modify-assign pattern itself. pixelInset is a Rect and pixelOffset is a Vector2, both returned by value, so assigning to .y on the property directly would not compile. I only fold the temporary into the assignment. The new value still reads from the property, not from the local copy. That is numerically the same, because the copy was taken just before and nothing changes in between.

For the log line, plain string concatenation with gameObject.name gives the same text that RuntimeServices.op_Addition produces for string operands. After that, nothing else here needs Boo.Lang.Runtime, so the using directive can go. I prefer direct boolean tests over renaming flag to something more descriptive: the variable carries no meaning beyond the constant true.

The edge cases to preserve are these:
- If theGUITexture is null, the code falls back to theGUIText, and does nothing if both are null.
- The Time.time <= 5 guard is written as a negated comparison. I leave it as it is so the boundary at exactly 5 stays untouched.
- The cleanup block still runs only when tj is null and the cached flag is true. It still ends in Destroy(this), so it fires at most once.

The sibling scripts use the same Boo idioms, so they should get the same treatment. The iAd positioning component, the featured-ad script and the Flurry script all use op_Addition or similar idioms. They should be cleaned up together so the runtime reference can eventually be dropped. Whether anything else in the project still uses Boo.Lang.Runtime needs a separate look.

A test should pin down the following:
- Toggling tj.TJBannerIsShowing from false to true lowers the element's y by currentOffset.
- Toggling it back restores the original y.
- The fallback from GUITexture to GUIText holds.
- Removing the manager after five seconds while the banner shows restores y once, logs the same NOTE message with the object's name, and removes the component.